The idle-shutdown timer in the launcher says "never repeat" with a bare negative millisecond value, in both its setup and its reset. Readers have to know that -1 means "infinite" to see that the timer fires once. Express this intent plainly, with no change in behaviour.

Right now the static constructor builds IdleTimer with ShutdownAfterIdle, a due time of Timeout, and a period of TimeSpan.FromMilliseconds(-1). ResetIdleTimer calls Change with the same pair. The -1 makes the timer one-shot: it fires once after the idle interval and fires again only if something re-arms it. The value works, but it reads as a magic number. I want the framework's named infinite TimeSpan in both places, since it is the same -1 millisecond value and so keeps the behaviour. The catch is that Program has its own static member called Timeout, which hides the System.Threading.Timeout class by name. That means I have to write the fully qualified name. Renaming the member or adding a private constant would also work, but either touches more code for no gain.

Both call sites need to change together so that the construction and the reset stay consistent. A test should show that the timer still fires once after Timeout elapses. It should also show that calling ResetIdleTimer pushes the shutdown back, and that no periodic firing follows.